The skill-upgrade test in the heroes jobs tests stops once the upgrade's gold, material and skill level are checked. It never covers the upgrade panel's help button. Tapping help there should open the talks window with the skill-upgrade help lines, and a test should keep that from breaking silently.

The test ends after it confirms that gold is 9717, that material 2200129 has a bundle count of 0, and that the first character's SkillLevel reads "02000000". The skill upgrade panel under detail.skillUpgradeInfo has a child named btnHelp, and nothing in the test ever presses it. So a broken or miswired help button would go unnoticed. I'll add the check at the end of the same test. That way it reuses the detail panel the test already opened and needs no new setup.

I'll send OnClick to the button the same way the other UI interactions in this file probably work. Then I'll fetch the UIScriptPortrait window through UIWindowManager and compare its scriptList with the localized "HELP_SKILLUP" string split on semicolons. Comparing against the localized text, and not hard-coded lines, keeps the test tied to the real key. The assertion pins down both that the window opens and that it opens with that key's content. Only the test changes.